Four screens are being built: the collection album base, the character list, the god list and the spirit exchange page. Each screen has to report a page identity so that page navigation can tell it apart from other screens. Today the page signature registry has no entries for these screens.

Every page controller overrides pageSignature and assigns a static PageSignature instance, and PageSignature holds one named readonly field per screen, for example ClockTowerStagePage, EventAlbumPanel and TeamArrangementPage. The new AlbumPage, CharacterBackpackPage, GodsPackPage and SpiritRecyclePage controllers each set signature to a field that does not exist yet, so they will not compile until I declare those fields. I will add four static readonly fields at the end of the class. Each one follows the existing pattern: it is built from a string that matches its own name.

GodsPackPage extends CharacterBackpackPage, but it needs a signature of its own. Reusing the parent's signature would stop anything that checks signatures from telling the god list apart from the pet list. I have not verified whether any code depends on the order of these fields, so appending them seems safest. A useful check is that each page reports the signature matching its name after it sets up, and that the four new names are distinct from each other and from the existing ones.